When an animation path names a curve tag that the target component, or a nested object along the path, does not have, ResolvePath throws a NullReferenceException instead of failing gracefully. This happens for a plain member tag on a component, for a tag on an object reached through a dynamic list, and for the dynamic list container tag itself. Such paths come up when a component no longer has a field that an animation still refers to. ResolvePath should return null for these paths, log a warning that names the missing tag, and remember the failure so later lookups of the same path don't repeat the reflection work.

ResolvePath looks up members through ReflectionHelper.FindMemberOfAttribute, matching the AnimationTargetAttribute or DynamicListAnimationTargetAttribute whose curveTag equals the segment from the path. There are three such lookups: the direct member on the component, the dynamic list container on a parent object, and the member on the object that the path walks into. Each result is used at once through GetCustomAttribute. When no member carries the tag, the result is null and the next call throws. The existing comment admits this: the "cannot find AnimationTargetAttribute" warning further down can never be reached for an unknown tag, because the crash comes first.

The fix I want sits at each of the three spots. Right after the lookup, I check for null, log a warning naming the missing tag, store null in _animatableCacheDictionary under the path, and return null. Caching the null with TryAdd means later calls with the same bad path return early, assuming the cache is checked up front the way the later warning path probably expects. That keeps it from re-running reflection and re-logging every frame. I could wrap the whole method in a try/catch, but that would hide unrelated bugs and lose the clear message about which tag is missing. Checking inside FindMemberOfAttribute is also wrong, since other callers may rely on it returning null. I still need to make sure every caller of ResolvePath already copes with a null return, since paths that fail further along can already return null.

A test should use a real entity with a transform and a MediaPipeComponent whose faceLandmarks list has one element. It should hit each branch. One path names an unknown tag on TransformComponent. One names an unknown dynamic list tag on MediaPipeComponent. One indexes into faceLandmarks and then names an unknown member. In all three cases ResolvePath should return null without throwing.